The dashboard graph page breaks in several everyday situations. A filter postback crashes when the session has no stored selected-tab index, for example after the session resets or before any tab has been clicked. Summing a column for the grand total fails when the values carry decimals. A graph whose data source returns an empty result can show the previous graph's data instead of "no data". The graph-data web call can hang the request. Tab lookups can also point at the wrong tab. The page should survive all of these and show correct data.

Each tab's details are stored in dtTabDetails, keyed by the loop counter i. Later lookups work by the tab's position in TabContainer1. If the loop over Dset.Tables[0] ever skips a row, or the container already holds tabs, i and the real tab position probably drift apart, and selecting a tab then loads the wrong tab's query. I want to key the row by TabContainer1.Tabs.Count at the point the row is added. I still need to confirm that TP is added to the container after this row is written, so that the count equals the index the new tab gets.

The grand-total loop calls Convert.ToInt32 on each cell of strColName. If a cell holds a decimal value as a string, like a JSON-sourced table would give, that throws, and the whole graph fails. I'll convert with Convert.ToDecimal and cast to int, so grandTotal stays an int and the rest of the code is untouched. The cast truncates each value rather than rounding it, which keeps totals close to what integer data gave before. Null or empty cells are a separate problem, and this change doesn't address them.

In getJsonData the await on GetStringAsync resumes on the ASP.NET request context. If a caller blocks on this method synchronously, that deadlocks. Adding ConfigureAwait(false) lets the rest of the method run without the context. The code after the await only assigns strGraphData and calls WriteToLog. I need to check that WriteToLog doesn't depend on HttpContext.Current, because that may be null on the continuation thread.

In the graph-building loop, tblgraphs is only assigned when strJsonReturn isn't "[]". When a graph returns an empty array, the variable keeps the previous graph's table. The null check then passes, and the old data gets drawn under the new title. Setting tblgraphs to null in the else branch makes the existing null checks behave as intended.

The filter handler unboxes Session["SelectTabIndex"] directly and throws when the key is missing. I'll fall back to TabContainer1.ActiveTabIndex. That is the tab the user sees, and the code already passes TabContainer1.ActiveTab as the panel, so the index stays consistent with it. I considered writing a default into the session on page load, but a local fallback is narrower and also covers session resets mid-visit.

The sister page has the same code paths: the row-key logic, dtJson left stale on "[]", and the same unboxing of SelectTabIndex. It needs the same fixes so the two pages don't diverge. Tests should cover several cases. A filter postback with Session["SelectTabIndex"] cleared should load the active tab. A column of decimal strings should total without an exception. A sequence where a populated graph is followed by one returning "[]" should show no data for the second. Tabs whose source rows are skipped should map to the correct tab's query. Finally, the JSON fetch should complete when called from a synchronous path.